Several local names across the project do not match what they hold. In the camera drag handler, a value named as radians actually holds Euler angles in degrees. Readers are misled about units. Variables should be named for their real meaning, with behaviour left exactly as it is.

In the drag handler of EditTestScript, when the vertical pointer movement exceeds 0.5, I add the y delta times 0.1 to transform.localEulerAngles along the right axis. I take the x component of that and write it back as the new pitch, keeping y and z. The local is called radianX, but localEulerAngles is in degrees, so the name suggests a unit conversion that never happens. Someone could easily "fix" it by converting to degrees again.

I am only renaming it to angleX. Converting units or restructuring the rotation would change behaviour, and that is not the goal. This is part of a wider cleanup of misleading names in other files, such as radius becoming angleStep, normalSpirit becoming normalSprite, and boxColloder becoming boxCollider. Nothing outside this method refers to the local, so nothing else needs updating. Because behaviour is unchanged, the useful check is that a vertical drag rotates the camera's pitch exactly as it did before.